The "keep totals" price tool on the purchase entry form breaks when a line has zero quantity or a 100 percent discount. That tool re-prices lines so each total stays the same after a discount, or after VAT is backed out. From the offending row onward, every remaining line is left unadjusted and the taxes and totals are never recomputed, and nothing tells the user. Lines with no quantity, or with a full discount, should just keep their current price. Every other line should still be adjusted and the totals refreshed. The same tool on the return voucher form needs the same behaviour.

Today the loop has two modes. In the discount-keeping mode, each line's total (sl × gianhap) is treated as the after-discount amount and grossed up by dividing by (1 − chietkhau/100). The price then becomes that amount divided by sl. In the VAT mode, the total is divided by (1 + thuevat/100), or, when globalSetting.VATsauCK is set and a discount exists, by (1 − chietkhau/100) as well. The result is again divided by sl. After the loop, TinhThue() recomputes taxes and totals. The whole block sits inside an empty catch.

That empty catch is the real cause of the damage. A chietkhau of exactly 100 makes the gross-up divisor zero. A zero sl makes the per-unit division fail. Decimal division by zero throws, the catch swallows it silently, and the loop stops at that row. Every later row is left untouched, and TinhThue() never runs. The existing comments already admit this, so the fix should also retire them.

I could replace the empty catch with a per-row try/catch, or surface an error. But the catch likely protects other conversions too, and reporting an error is not what the user wants. A line with no quantity has no price to gross up to, and a fully discounted line has no meaningful grossed-up price. Leaving such a line's price as it is matches the intent. So I guard the conditions directly. The discount branch only runs when chietkhau is non-empty, not 100, and sl is not 0. The VAT branch requires sl to be non-zero. The VATsauCK adjustment inside it is skipped when chietkhau is 100. In that case the plain VAT back-out still applies and the line's price is reduced for VAT alone.

On edge cases: the checks compare with != 100 exactly, so a discount above 100 still goes through and yields a negative divisor. I leave that as it is, because the task is about the crash. The new guards call Convert.ToDecimal on chietkhau and sl, which the existing code already does, so a non-numeric value would behave as it does now. The emptiness checks come first, and && short-circuits, so an empty discount never gets converted. The return voucher form has the same routine over SOLUONG, TILECHIETKHAU and TILETHUEVAT and needs matching guards and comment updates.

For tests I want one form with a zero-quantity line placed before a normal line. After running the discount-keeping tool, the later line's thanhtien must hold its original value, which proves the loop did not stop early. For this form: insert an empty row at position 0 with sl 0, apply a 10 percent discount, and check that the following row still totals 20000. For the return form: zero the quantity on one product, apply 20 percent, and check the other product keeps 15000.